Walkers and passengers misbehave when their node network is thin. A walker spawned more than 5 units from every node never finds a node to walk to. A passenger told not to backtrack, standing at a node whose only neighbour is the node it just left, raises errors. Walkers should head for the nearest node and recover from a dead end without errors.

Today FindStartNode returns the last node in search order that lies within 5 units. If none is that close, it falls back to the AI's own gameObject, so a walker dropped onto open ground takes itself as curNode and never reaches a real node. Where the agent arrives at a node, curNode = FindNewNode() is followed straight away by agent.SetDestination(curNode.transform.position). With dontBackTrack on a two-node line, FindNewNode can probably return null, and that call then dereferences null. In the recovery branch that takes tempNode, the agent is resumed and given a destination before the position is restored. Nothing there makes sure the object is active, and the agent only accepts calls while it is.

I keep the 5-unit rule exactly as it is, so existing scenes pick the same start nodes. I only track the nearest node alongside it and return that when nothing is within range. With no nodes at all, the method still returns the gameObject. For the dead end I skip SetDestination when curNode is null and let the tempNode path take over on the next frame, rather than inventing a node here. In that path I restore transform.position first, then call SetActive(true), then resume the agent and set its destination. Tests should cover two cases. A walker spawned with GroundNode moved 10 units away should get GroundNode as its curNode. The two-node dontBackTrack passenger should run about 300 frames without logging "Error".